The class that builds the bold value and grey unit label as a FormattedString has redundant code. One constructor calls ToString on a value that is already a string. Another assigns m_Value and then overwrites it at once. It should be tidied without changing how the label looks.

In the first constructor, m_Value is reset to "" so that FormattedString's implicit conversion clears the spans. Then a bold span for the value and a grey span for " " + type are added. The value span's Text is built with value.ToString(), but value is probably already a string, so I can pass it straight in. One edge case is null. value.ToString() would throw on a null value, but Text = value would just give an empty span. That is harmless for display, but it is a small difference worth knowing. In the other constructor, m_Value = value.ToString() is thrown away by the m_Value = "" that follows, as the comment itself says. So I drop that line and its comment.

I keep the m_Value = "" lines, not the earlier assignment, because that reset is what clears the spans before new ones are added. The later value.ToString() in the second constructor stays as it is. This is the same kind of cleanup as the unused variables and usings in the neighbouring files. A test should check that both constructors still give the same two spans: the value in bold, size 32, black, and the type in size 12, gray.